File open and save dialogs show up wrong. The title is correct, but the filter box is filled with a file path, the dialog starts in a folder named after a filter string, and the default extension ends up as the proposed file name. Users cannot browse or filter files properly. Each field the caller sets on a file dialog request should land on the matching dialog setting.

In DefaultFSAccessor.Format, Title is the only field that goes to the right place. The dialog gets request.FileName as its Filter, request.Filter as its InitialDirectory, and request.DefaultExtension as its FileName. The open path then runs Path.GetDirectoryName and Path.GetFileName on DefaultExtension to split it into folder and name. The save dialog has the same scramble, and DefaultExt is never set on either dialog. Callers have adapted by filling the struct in the same shifted way. The remap browse code puts the filter into FileName, the folder into Filter and the current path into DefaultExtension. So the two wrongs cancel for that caller, but the FileDialogRequest API means the wrong thing.

Wrapping one more layer of swapping around this would leave the struct misleading, so I am fixing both ends. In the accessor, each request field goes to the dialog property of the same name. The path split now uses FileName, and it stays inside the existing try/catch, because a bad path should not break the dialog. At the same time, the remap call site, the DialogService dialogs and the three-argument FileDialogRequest constructor (its last parameter becomes filter) need the same correction. Other callers of that constructor probably pass a filter today and still need a look. A test should check that Filter, InitialDirectory, FileName and DefaultExt each reach their own dialog property. It should also check that an empty FileName leaves InitialDirectory untouched.